Accepted bounties are already kept a minimum spacing away from bounties that are still open, and the existing placement test pins that down. Treasure maps bought from the same trader draw from the same biome cells, but nothing checks that a freshly bought map's chest also stays clear of open bounties. If it landed beside one, players would find the chest and the bounty target in the same spot, which defeats the spacing setting. I want the placement test to also cover a treasure map bought after a bounty, so that this behaviour cannot quietly regress.

The placement test builds a small world with a hand-made meadow biome index of two cells, one at x 150 and one at x 1200. It registers an open bounty at x 120, accepts a new Troll bounty in the meadows, steps frames until a result comes back, and then asserts that the chosen point is at least `Plugin.BountySpacing.Value` from the open bounty and that the new bounty is `InProgress`. Nothing here involves treasure maps, so the chest placement path in `TreasureMapsAdventureFeature.SpawnTreasureChest` is not covered by this test with respect to spacing.

The most faithful way to cover it is to keep going in the same scenario rather than writing a separate test. Once the bounty has been accepted there are two occupied points, the pre-seeded open bounty at 120 and the accepted bounty's point, and a treasure map bought next should avoid both. A fresh test would need to rebuild the whole world fixture and would only check one neighbour. So I'll extend this test and rename it to say that both bounties and treasure maps are placed clear of the open ones.

The fixture then needs more room. With only the cells at 150 and 1200, the accepted bounty takes the far cell and the chest would have nowhere legal left, so the test would fail for lack of space rather than prove anything. I'll add a third meadow cell at x 2400 with a matching radius, which leaves a clear spot for the chest. I'm assuming the accepted bounty's position is recorded where the chest placement looks for open bounties. The `InProgress` assertion hints at that, but it still needs a look.

`SpawnTreasureChest` is a coroutine that reports through a callback with price, found flag and point. I'll start it on the player, step frames up to the same 200-frame cap the bounty wait uses until the callback fires, and then check three things: the price comes back as the 50 passed in, found is true, and the chest point is at least the spacing value from each of the two bounty points. Checking price and found as one tuple keeps a null result, meaning the callback never fired, from slipping through as a confusing distance failure.

Cleanup has to grow as well. Buying a map probably records an entry in the player's adventure save data, so alongside clearing `Bounties` the finally block should clear `TreasureMaps`, otherwise the entry leaks into later tests that share the player setup. The existing teardown of spawners, the player, the world object and the saved biome buckets stays as it is.